The shell has no way into restoring a backup to a device. The Overview, the library and the device page all need to reach one restore flow, and it must stay behind the existing device-changes switch. If a restore stopped part way through an earlier run, the user should see a banner about it when the app starts. It can then be revealed or dismissed.

ShellViewModel's constructor takes optional services (host, icloud, pickSaveFile) and wires them into child view models. Nothing about restore reaches it, so no page can start one. I'll add an optional IRestoreWorkflow parameter, defaulting to null. The App composition root passes it with provider.GetService rather than GetRequiredService, so editions that don't register it still build. When it is present I build a RestoreLauncherViewModel with a RestoreShellServices bundle. That bundle carries settings, the Settings.DeviceChanges gate, operations, dialogs, passwords and the host. Devices, the welcome backup descriptors and the current session's descriptor go in as lambdas, because those values change after construction. Toast, error and operations-panel callbacks go in too, along with Welcome.RefreshAsync. This way the launcher reaches the shell only through these callbacks. It is exposed as RestoreFlow, null without a workflow, so every page binds to the same instance instead of each making its own.

The interrupted-restore check belongs in startup after Devices.StartAsync, not in the constructor, because it is async. I take only the first interrupted record. When the banner is dismissed, it acknowledges through the workflow, clears the field and raises RestoreInterruption.

Tests should pin down three things. RestoreFlow is null with no workflow. The banner appears when FindInterruptedAsync returns an entry and goes away on dismissal. The lambdas read current state rather than a snapshot.